The effect managers guard their Execute methods with range checks that cast both sides to int before comparing, as in `(int)Type >= (int)EffectType.Max`. This is noisy and hides that the checks are simple enum bounds tests. Compare the enum values directly instead, in ParticleMgr and the other managers with the same pattern, so the guards read clearly and behaviour stays exactly the same.

Each Execute overload in ParticleMgr starts with two early-return guards. One rejects an EffectType at or beyond EffectType.Max, and the other rejects an EffectOffsetType at or beyond EffectOffsetType.Max. Both casts to int are unnecessary. C# defines the relational operators directly on values of the same enum type by comparing their underlying values. So `Type >= EffectType.Max` has the same meaning as the cast form, including for out-of-range values that were cast into the enum. The direct comparison drops the clutter and makes it plain that this is a bounds check against the sentinel. I'm not touching the logic: the operator stays `>=` and each guard keeps its bare `return`.

The same pattern appears in MeshEffectMgr's Execute overloads and in its two helper methods that walk EffectInfoList. One of those helpers returns false instead of returning nothing, and that return value stays as it is. Other managers probably carry the same casts, so I'll search the project for `(int)EffectType.Max` and `(int)EffectOffsetType.Max` and fix every occurrence together. This rewrite only holds when both operands have the same enum type. Any spot that compares the enum to a plain int needs a separate look. A test should pass EffectType.Max, a value above it, and the last valid value, and confirm that the first two return early while the third goes on to look up the effect name.